The bonus hunt chest's cooldown is saved and read back using the device's culture. It can come back wrong, or fail, when that culture formats dates differently. The saved end time should read back the same on any device culture.

Separately, a rewarded-video request that fails is never tried again. A later retry is wanted so ads become available once more.

Today UIBonusHuntPanel saves the chest's unlock time with a plain `_unlockDataTime.ToString()` and reads it back with `DateTime.Parse(date)`. Both depend on the current culture. German puts the day before the month and uses other separators, so a value written under one culture can read back as a different date or not parse at all. I'll write it with the "o" round-trip format under `CultureInfo.InvariantCulture` and parse it with the invariant culture and `DateTimeStyles.RoundtripKind`. That gives an unambiguous string that keeps the DateTime kind. Values saved in the old format still need a look, since the invariant parse may not accept them.

The existing chest test is the place to pin this down. After the unlock, I switch `CurrentCulture` to de-DE, go back to the map, and expect the chest timer to show a plausible `0[34]:mm:ss` countdown. The culture must be restored in a finally block so other tests aren't affected.

For ads, I'll fire `FyberCallback.RequestFail` with a `RequestError` and assert that `ADManager.inst` is invoking `LoadRewardedVideoAd`, i.e. a retry is scheduled. The retry itself probably belongs in ADManager's failure handler.